The call that registers the fire support duration effect with the fx collection still passes a trailing -1f, a magic number whose meaning is unclear at the call site. The fx collection's add call is being simplified, and this call site should follow, with the effect still shown for the order.

Right now the order view asks _fxCollection.AddFxBehaviour for ORDER_FIRE_SUPPORT_DURATION with a null second argument, _mainAgent, and -1f. It casts the result to FireSupportDurationFxBehaviour and, if it is not null, sets mainPosition from _mainAgent.actor.position and assistingPositions from _assistingPositions. The -1f is probably a "no fixed lifetime" sentinel: the effect stays until the order view removes it. Since AddFxBehaviour is being reworked elsewhere, that argument should no longer be passed here.

I am dropping the argument rather than swapping in a named constant. The call should rely on whatever default the reworked method gives, and that default needs a check: it must still mean "live until removed" and not an immediate or short expiry. If not, the duration effect would vanish while the order is still active. The cast and the null check stay as they are. Other callers that pass a duration need the same update. A test should confirm the effect still appears, holds the right main and assisting positions, and lasts until the order view clears it.